The measurement-setting code around monitor alignment is hard to read and partly misleading. Its comments talk about numbered steps and "Pruning" where the code presets the ADC setting. The timeout field is described as a "hard hanger" timeout. Local variables are single letters or the unclear "kvecs", and `CreateBuffer` takes parameters named `m` and `n` with no useful documentation. Two doc comments say "index tale". I want the names and comments to say what the code actually does, so that the change-detection logic in the alignment methods can be followed and reviewed easily. Behaviour must stay exactly as it is.

The two public preset paths, with and without an arithmetic setting, both reset state, call `PresetAdcSetting`, then call `PresetMonitorChannels` with the result of `Align`. They are annotated "Step 3: Pruning" and "Step 4: Alignment". Steps 1 and 2 appear nowhere nearby, and nothing here prunes anything. The first call presets the ADC setting. I will describe it that way and keep a plain "Alignment" label for the second call. The `timeout` field's summary, "Timeout before hard hanger", doesn't tell a reader what it limits. I'll describe it as the timeout of the monitor and source reads. I should confirm against the places that use `timeout` that this is accurate before I commit to the wording.

Both `Align` overloads share the same shape. They collect channel/decoder pairs into `kvecs`, flatten them into `units` and `decoders`, and capture the old descriptor sets and indexing into `m`, `s`, `a` and `i`. Then they rebuild the readers and OR a comparison into `updated`. That comparison is the heart of the method: it decides whether the monitor layout changed. With one-letter names, the long expression `!IsIdentical(this.monitor.DatumDscrs, m) || ...` forces the reader to scroll back to see which value is old and which is new. I'll rename the four snapshots to `previousMonitor`, `previousSource`, `previousArithmetic` and `previousIndexing`, and `kvecs` to `channelDecoders`. Each variable is local and is written and read only within its own method, so the rename is mechanical. I'll apply it consistently in both overloads so they stay parallel. The order of capture matters. The snapshots must be taken before `this.monitor`, `this.source` and `this.arithmetic` are replaced and before `Index` rewrites `this.indexing`. That order is unchanged. Only the identifiers change, and the existing comment about capturing before replacement still applies.

`CreateBuffer(int m, int n)` allocates a jagged array with `m` outer entries of length `n`. The documentation just repeats "The m" and "The n". I'll rename them to `rows` and `columns` and document rows as one per sample and columns as one per datum of a sample, which is how the buffer is indexed. The parameters are positional, so callers compile unchanged unless one passes named arguments. A quick search for `m:` or `n:` at call sites settles that. The two `Index` overloads get their "index tale" typo fixed to "index table".

In the collect method, `this.measurement` is cast to `IInstrumentalSetting` before `Collect(commands)` is called. The cast looks redundant. Still, it matters whether the measurement type implements `Collect` explicitly: if it does, the direct call won't compile. If the type also has a different public `Collect` overload, the direct call could even resolve to another method. I need to check that the declared type of `measurement` exposes `Collect` taking the commands collection and that it is the same implementation the interface maps to. I'll drop the cast only if so.

I'm deliberately not merging the duplicated bodies of the two `Align` overloads, even though the renames make the duplication obvious. That would be a behavioural refactor. The NaN-generator branch fills `nans` before the channels run and calls a different `Index` overload, so folding them together deserves its own change and review.

No new test is strictly needed since behaviour is unchanged, but the existing tests around alignment should still pass. If coverage is thin, a useful test pins down the `updated` flag. Aligning twice with the same datum and channels should leave it false the second time. Changing the X or Y datum, or the set of monitored channels, should set it true, with and without arithmetic settings. That guards the renamed comparison against a swapped operand.